Holding Jump makes the player float: the upward speed is reset every physics step, even mid-air, and the jump height is wrong. A jump should start only when the player is on the ground and jumping is allowed. It should reach the configured jumpHeight.

Right now the fixed-step code checks only Input.GetButton("Jump"). While the button is held, it overwrites the vertical velocity with CalculateJumpVerticalSpeed() on every step, so the player keeps rising instead of following an arc. That speed is also too low. It returns sqrt(jumpHeight * gravity), which with jumpHeight 2 and gravity 10 is about 4.47. From v² = 2gh the correct speed is sqrt(2 * jumpHeight * gravity), about 6.32. I will gate the jump on grounded and canJump, which the class probably already tracks, and add the factor of 2.

The test should pin down three cases. Holding Jump in the air leaves only gravity acting, so after one frame the velocity is -0.2. After OnCollisionStay sets grounded, two frames give sqrt(40) - 0.4. With canJump false, a grounded player still doesn't jump. I still need to check that grounded is cleared after each step, so a jump can't repeat in mid-air.